The import of invoices missing from the tax-invoice register (the register view's "import absent" action) only works when the firm already has a register for the month. If there is none, the import should create one and add the invoice as its first line. That new register must have the type the view lists registers by, and the register form that applies to that type for the period. Otherwise the register does not appear in the view, or it is saved under the wrong form. Both cases, with and without an existing register, should be covered by a test.

The existing test covers one path. It seeds a firm, an invoice of the period and a register card (Rst) of the view's type with one issued line. It then runs the import and checks that the window shows no messages, the invoice becomes line "2" of that register, the line's date is filled from the invoice, its RSTCODE points at the new line, and the protocol reports it imported. The register form in the fixture is a synthetic code, 900000192, so nothing ties it to a real register form. The other path, where the month has no register yet, is never exercised.

On that path DocNaklRst.DocSave has to create the register. It probably picks the form of the view's type at the period. From 12.2014 on, that is 11249. The type the new register gets comes from the import dialog's RQRstType. That value has to match the view's own type (rstOriginalNoZero1prn), or the register is created but listed under a different type and the user never sees it. I still need to check the dialog and save code to make sure that type flows through. That production fix lives outside the test.

For the test, I'd rather not copy the whole test body. I'll split it into a private ImportAbsent(bool registerFirst) with two facts calling it. The only difference between the cases is whether the register card and its line are inserted before the import, so a single conditional around that insert block is enough. The synthetic register form no longer works, because DocSave resolves the real form. So RstForm becomes 11249, and I save a J1201508 template under it, the same way the invoice template is saved, so the new register can be built and saved. A side effect is that the cleanup now deletes cards and the FORM row for 11249 in the test database. That is acceptable there, but worth keeping in mind.

Cleanup also changes. When the import creates the register, its card code is not known in advance. Deleting TAB2 rows by Rst alone would leave stale lines behind, so I delete TAB2 rows of every card belonging to the firm. I also clear the invoice's FJ1201002_MAIN row, so each run starts without the RSTCODE a previous run left on it.

The check query likewise can't be keyed on Rst any more. I'll select the register line by NAKLCODE = the invoice and join the register's main row and CARD, so the query also returns RSTTYPE and FORM. Asserting a single row still guards against the invoice landing in two registers.

The assertions then pin down the following. The line number is "2" after the existing line, or "1" in a freshly made register. The register's RSTTYPE equals the view's rst.RstType, in both cases. The card's FORM is 11249. The date on the line is filled from the invoice. The invoice's RSTCODE equals the line's code. The protocol still has one "Імпортовано" entry, and the window shows no messages. The type and form checks are the ones that would catch a register created under the dialog's wrong type or the wrong form.